Setting the attached source brush from code does nothing useful. The setter writes a color into an unrelated property, so the target brush never picks up the source color or opacity. The setter should store the brush in the attached property, and clearing the brush should not crash.

Right now SetSourceBrush calls d.SetValue(SolidColorBrush.ColorProperty, value.Color). That writes the color into whatever object it is given and never touches SourceBrushProperty, so the change callback never runs. Only XAML usage, which probably goes through the registered property directly, ever triggers the sync. The fix is to store the brush itself with d.SetValue(SourceBrushProperty, value). That matches the usual attached-property pattern, and it lets the callback copy color and opacity.

Once the setter really goes through the property, passing null or clearing the value reaches the callback. It casts args.NewValue and then reads from source. The callback has to return early when source is null. I'm leaving the receiver unchanged rather than resetting its color, because there is nothing sensible to reset it to. A test should check three things. Calling SetSourceBrush updates the target brush's color. The opacity-to-alpha mapping holds, for example 0.4 gives 102. Setting null leaves the receiver as it was without throwing.